The app leaks GDI objects as it paints. Each time a separator, a selected item or an item background is drawn, new pens and brushes are made and never released. The same happens elsewhere: label text and shadow brushes, close-button bitmaps read from resources, and the OK/Yes/No label fonts swapped on focus. In a long session with frequent repaints and hover changes, GDI handle use keeps growing. The wanted outcome is that repeated repainting and focus changes leave the handle count stable, with drawing that looks exactly as it does now.

In this renderer, the separator handler builds a BlueViolet Pen for the vertical case. For the horizontal case it builds two pens, black and 180-gray, and draws two 1-pixel lines inset 10 pixels. Every one of these pens is constructed inline in the DrawLine call and then dropped. The selection painter creates a LinearGradientBrush for rectangleSelect, and the item background painter fills ItemRectangle with a brush. Neither is disposed. These handlers run on every repaint, so each one leaks its GDI objects into the finalizer queue.

For the pens I wrap creation in using blocks. The two separator pens share one using statement so both are released together. Coordinates and colors stay identical, so nothing changes visually. The gradient brush is a named local already, so I dispose it right after the fill. For the background brush I dispose it after the block that uses it. Before I do, I need to confirm how brush is obtained there. If it ever comes from a shared system brush such as Brushes.*, disposing it would break later draws, so this only holds if it is a locally created instance.

The same leak pattern exists in other files. The label control creates its shadow brush and reassigns it for the foreground, so the first brush must be released before that reassignment. Resource bitmap properties return a fresh Bitmap on each read, so the close-button paint handlers must dispose what they draw. The Enter/Leave font swaps should dispose the previous font, but only when the control actually replaced it. A useful test repaints the menus and toggles focus many times, then checks that the process GDI object count stays flat and that the rendering is unchanged.